The plan tests prove that the plans view can open a synchronization plan's details and save an edited description. For monitoring and version-control plans, they only show that the wizard refuses a missing target and saves the plan with its target. Nothing checks that editing those plans afterwards, from the plans view as the main window presents it, saves the new description and keeps the target database intact. I want that edit path covered for both plan kinds, so that a regression in their details dialogs, or a save that drops the target, fails a test.

Today the synchronization test builds a `PlansUC` on a throwaway form and loads the Synchronization node. It clicks "Details", waits for a `SyncPlanDetailsDlg`, types "nightly push" into `tbPlanName`, clicks Ok, then reloads the plan and checks `m_longName`. The theory `PlanWizard_RefusesNoTargetThenSavesThePlanWithItsTarget` runs for `SM_MONITORING` and `SM_VERSION_CONTROL`. It stops once it has checked the saved plan's type and that its targets are `Shop`. The edit path for those kinds is never exercised.

I want the same drive-the-plans-view sequence for three plan kinds, so I'll lift it into a private static helper. It takes the context, the `PlanTreeViewNodes` node to load, and the description to type. The synchronization test then calls the helper, and the theory calls it after its existing assertions. It maps `SM_MONITORING` to `PlanTreeViewNodes.Monitoring` and everything else to `VersionControl`. Copying the block twice more would be the obvious alternative, but three copies of the form setup, the `Drive` call and the cleanup would drift apart.

The awkward part is the dialog predicate. The current code waits on `f is SyncPlanDetailsDlg`, which ties it to one dialog type. I don't want to name the monitoring and version-control details dialogs in the test, and I'm not certain of their type names, so the helper identifies the dialog by content instead. It accepts any form that is not the host window and that contains a `TextBox` named `tbPlanName`. That assumes the other details dialogs use the same control name and an "Ok" button. This is probably true given a shared pattern, but it still needs a look at those dialogs before I rely on it. If a dialog names the field differently, `Drive` will never be satisfied and the test will fail, which at least surfaces the mismatch rather than hiding it. Excluding the window itself matters because the plans view sits on a plain `Form` and must not be mistaken for the dialog. Using `FirstOrDefault` lets the predicate return false instead of throwing while an unrelated form is up.

The theory's name has to change, since it now covers editing as well as creation. It becomes `PlanWizardAndDetails_RefuseNoTargetThenSaveThePlanAndItsEdits`. The synchronization test's assertions stay as they are.

For the new coverage, after editing I reload "Plan" plus the kind through `LoadPlan`. I expect 1 back, `m_longName` equal to "described", and the targets still exactly `Shop`. That last check is the point: a details dialog that rebuilds the plan could easily save the description and lose the target list. I also assert the `Shop` target right after creation, before the edit, so a failure pins down which step lost it. The `Application.DoEvents()` and `window.Close()` stay inside the helper so each call leaves no form open for the next step.